Two behaviours have no test guarding them. When the tower reaches the first floor of a new band, the boss drawn should come from that band, not from leftover, still-unused bosses of the band before. And when the Scientist goes into battle with all four monster slots filled, the results screen should show all five portrait frames, each in its own place across two rows, with none stacked on another or left at the origin. Both should be pinned so they cannot quietly regress.

For the tower, the draw happens in RiskyTower_MonsterData.GetBaseMonsterIDFromRiskyTowerBossMonster, which picks from the boss pool using Game1.CurrentRoom. Judging by the test's wording, the draw could once give a leftover boss from the lower band when it sat at a band boundary. That points to the edge of the band, so I set CurrentRoom to 11, the first floor of a band. I call SetUpRiskyTowerMonsterData and ResetRiskyTowerMonsterArray first so the unused-boss state is fresh and repeatable. Then I assert that the drawn id's LowestLevelCanAppear is exactly 11. A range check like the one the neighbouring test uses would still let a boss from the previous band pass if its range happens to reach floor 11, so I need the exact value.

For the results screen, the Scientist at heroes[8] is the only hero with four monster slots, so it is the only way to reach five frames. I start a battle, switch to that hero, bond four pets with SetUpNewBondedPetMonster, and assign each one to the party. Then I build a ResultsScreenController and feed it zeroed arrays and empty lists. This keeps the test about layout rather than rewards.

The frames sit in private fields: portraitarray, and inside it FrameArray. I reach them with GameFixture.Field and check three things. There must be five frames. Their vLocation values must all be distinct. None of them may be Vector2.Zero, since a frame nobody placed would probably stay at its default position. I leave the exact coordinates for the two rows unchecked, so the test won't break if the layout is adjusted later.